Several test classes each carry their own copy of the code that starts the player in client-only mode, loads a stage and spawns a registered monster. Some tests even inline it, with small differences between the copies: one takes a map ID, another hard-codes map 10001 but accepts a login tweak. New stage tests, such as an arena HUD test, would need this again. I want one shared way to enter any map's stage, with an optional change to the player's info first, and to spawn a mob from the table. The copies should then go.

Right now StageTests has a private StartStage(mapID) and SpawnMonster(stage, mobID). Another test class has its own StartStage(login) that always loads map 10001 and applies an optional login action before LoadStage. It also has a SpawnMonster that always uses mob 5001. A fusion-level test inlines the whole sequence, and ThePlayersHitsKill... inlines the start and stage load, each setting a field such as byClass or fusion_id on Network.Instance.GetMyInfo() between Run and LoadStage. The copies differ only in which knobs they expose. I'll merge them into PlayerSteps, which already holds the shared lobby start. StartStage will take a mapID plus an optional System.Action<Player>. It calls that action on GetMyInfo() after Player.Run and before MainManager.Instance.LoadStage, then runs 60 frames and returns the global StageObject. SpawnMonster(stage, mobID) looks up the mob through AbstractSingleton<GameDB>.Instance, spawns it with a new network ID and registers it with the stage.

The login action has to fire before LoadStage, because the stage probably reads class or fusion data as it loads. A null action must simply be skipped. Every caller then switches to the shared steps. The one using them through a static import keeps a small SpawnMob5001 that casts to MonsterLogic. The inline tests collapse to StartStage(10001, me => ...). The existing tests should pin this down by still passing: the stage clears on the last kill, the fusion popup appears, the spawned AI runs. That shows the shared steps behave like each former copy.